When the network drops, the free money button in the shop goes grey, but it stays grey after the connection comes back, so players can no longer use it. The button should be usable again as soon as the network returns.

Right now Update polls Application.internetReachability every 15th frame. When it reads NotReachable, the object either becomes a non-interactable Button (when IS_BUTTON is set) or deactivates itself. No branch covers the reachable case, so a greyed button never recovers. A deactivated object is stuck anyway, because Update stops running once it is inactive. I'm leaving that path as it is for now, since reviving it would need something outside this component.

The button case is the simple one. The script keeps running, so I'll add an else branch on the same 15-frame check. When reachability is anything other than NotReachable and IS_BUTTON is set, it makes the Button interactable again. Setting the value every poll is cheap, and it avoids tracking the previous state. The header comment needs updating to match. A test should switch reachability off, then to a carrier network, and check that SHOPFREE_MONEY stays active the whole time. It should also check that the button is not interactable while offline and interactable again once the network is back, with no errors.